The printing report-data file mixes the general printer-context types with the trip summary report class, which is the only thing in it that depends on the DataModel namespace. Each report model should live in its own file, so the shared file stays focused and its dependencies stay small.

Today this file in obbeRa.Models.Printing holds several report-data classes. The trip summary class, TripSummaryData, has a report date, shipper name, a Trip, lists of LoadReportData and OrderReportData, and an InventoryReportContext. Because of the Trip property, the whole file carries a using for obbeRa.Models.DataModel. Nothing else here seems to need that namespace, though I still need to confirm that for the rest of the file.

I'm moving TripSummaryData unchanged into its own file in the same namespace, with its own usings, and dropping the DataModel import here. Keeping the namespace and members identical means callers need no edits. This is a pure relocation, not a rename or a split into partials. The risks are a leftover duplicate definition or a missing using in either file, and the compiler will catch both. Beyond a clean build, no behavioural test is needed. Existing trip summary printing should still produce the same output.